Four Excel export routines each keep their own copy of the same list of first positions for the five position ranges. The copies go by different names (numArray2, f, gg8, firstPos). Every routine places a returned pos at its band's start row plus the pos minus its range's first pos. If the ranges are ever adjusted and one copy is missed, that export silently writes values into the wrong rows, or into the neighbouring block. The first positions should be defined once and shared by all exports, and every report should stay exactly as it is today.

In this routine, the write loops under each query place a value at row num2 plus the pos from reader[0], minus numArray2[i], with a fixed column num3. num2 is probably taken from numArray, which holds the template start rows 17, 42, 55, 69 and 75. numArray2 holds 0, 25, 38, 52 and 58, the lowest pos of each range. The same five numbers appear in three other export routines. There they are called f, gg8 and firstPos, and f and gg8 each have their own comment explaining them. The start-row arrays differ between routines because each template has its bands in different places. The first positions, though, are the same everywhere: they describe the data, not the sheet.

That is the real problem. The position ranges are one fact, currently written in four places. The comment here already warns that changing a range can make one block spill into the next. With four copies, a range change has to be made four times. A missed copy would not fail; it would just shift a band's values up or down in one report.

I plan to add a single private static readonly array of the five first positions, placed next to the export code with a summary naming the ranges: 0–23, 25–36, 38–50, 52–56 and 58–62. Every routine then reads from it. The start-row arrays (numArray, n, gg7, rows) stay local, because those really are per template. I considered folding each routine's start row and first pos into one offset per band. That would remove the subtraction, but it would hide why a pos lands where it does, and it would still leave the range data duplicated in spirit. A shared field that keeps the existing expression shape is the smallest change that removes the duplication. I am also deliberately not changing the numbers, only where they live.

For one private field to serve all four routines, they have to belong to the same class. It is probably a partial class spread over several files, but I still need to confirm that before relying on it; otherwise the field would need wider visibility. The field is readonly, but an array's elements can still be changed, so I keep it private and only read it. Every use indexes it with the band loop counter, i, j or num2, which runs over the five bands. That matches the array length, so indexing behaves as before. A pos outside its range still spills into other rows exactly as it does today. This change does not add a range check, and the warning comment here stays accurate.

All the numArray2[i] uses in this routine change to the shared name. The local declaration goes, along with f, gg8 and firstPos and the explanatory comments on f and gg8 in the other routines, since the summary on the field now carries that explanation. I should search the project for any other use of the old names, or any other literal copy of 0, 25, 38, 52, 58 that I might miss.

A test should show that each export produces identical sheets before and after the change. The clearest checks are the boundary positions. In this routine, pos 0 should land on row 17, pos 23 on row 40, pos 25 on row 42 and pos 58 on row 75. Each other routine should likewise put the first pos of each range on its own band's first row.